The launch-feed addresses and the client identification string are hardcoded inline where they are used, in SkyLoader and HttpFetch. I want them kept together in one place, so that changing the API version, a query or the contact string is a single edit. Behaviour must stay exactly the same.

Right now SkyLoader passes full query URLs straight into cache.ReadAsync, under the keys "ll2-previous" and "ll2-upcoming". Those URLs carry the Starlink search, limits of 5 and 4, and list mode. Separately, HttpFetch.Create calls ParseAdd with a literal user agent that promises a two-hour cache. Anyone bumping the 2.2.0 API version or adjusting the contact text has to hunt through unrelated methods. I'll gather these into a static Feeds holder with PreviousLaunches, UpcomingLaunches and UserAgent. Since no other file changes, it probably lives in this same file. A settings file or constructor parameters would be heavier than fixed values warrant.

I'm leaving the cache keys at the call sites to keep the scope narrow. The values must stay byte-identical, because the cache probably keys on the name and not the URL. A silent change in query text could then keep serving stale entries. A test should pin each constant to its current literal. It should also confirm that ParseAdd accepts UserAgent without throwing and that a created client carries that header.